Several local names and parameters in the ad-upload management code are hard to read or misleading. The `SetTaskPara` parameters are misspelled or wrongly cased (`workCampiangs`, `WorkAdGroups`). Locals in the failure handling, the post-upload account check and the failed-object counting are cryptic abbreviations: `_sem`, `msgs`/`m`, `cur`, `inter`, `einter`. I want these given clear, correctly spelled, conventionally cased names so the error-handling and counting paths are easier to follow and review. Behaviour must not change, and the public member names other code relies on must stay as they are.

`SetTaskPara` copies the upload task's `WorkAccount` into `CurrentAccount` and assigns the two collections it receives to `uploadTask.WorkCampaings` and `uploadTask.WorkAdGroups`. Its parameters are named `workCampiangs`, which is misspelled, and `WorkAdGroups`, which is PascalCase and shares its spelling with the property it is assigned to. That makes the line `uploadTask.WorkAdGroups = WorkAdGroups` read as if it assigns something to itself. I'll name the parameters `workCampaigns` and `workAdGroups`. C# callers that use named arguments would need updating, so I need to check for any call using `workCampiangs:` or `WorkAdGroups:`. Positional callers are unaffected.

I'm leaving the property `WorkCampaings` on the upload task alone even though it is misspelled too. It belongs to another type, so renaming it would spread beyond this file, and that is a separate job from tidying names local to this class.

The failure-handling loop walks `error.FailedObjectMessages`. For each entry it takes the key as a `SEMObjectBase`, skips it when `LocalStatus` is `SEMObjectStatus.Unknown`, splits the message value on "\r\n", and inspects each piece for "_code". The key local `_sem` looks like a field name because of the underscore, and `msgs` and `m` say nothing. I'll use `failedObject`, `lines` and `line`. The inner `errormessage` assignment stays as it is, so the null check and the `Contains` test see exactly the same values.

After upload, the code reads the manager's `CurrentAccount` into `cur` before `CleanCache` runs. It then reloads descendants and calls `ValidateObjects` only when that account and this class's `CurrentAccount` are both non-null and share an ID. Two things called "current account" side by side are confusing, so I'll name the local `shownAccount`, which matches the comment about the account on screen. The order matters here: the read must still happen before `CleanCache`. Only the name changes, so the statement stays where it is.

In the failure counting switch, the Interest and ExcludeInterest cases cast `semObject` with `as` into `inter` and `einter`. Each case increments its failure counter only when the wrapped `Interest` is null, has null `Children`, or has zero children. I'll rename these to `interest` and `excludeInterest`. One collision to watch: `interest.Interest` reads fine because member access is unambiguous. Both locals are declared in separate case sections of the same switch, and C# shares one scope across a switch block, so the two names must differ, and they do. The `as` results are not null-checked, so a mismatched type would yield null and throw at the member access. That is existing behaviour and outside a rename.

Since none of this changes logic, a test's job is to show that outputs stay the same. It should check that `SetTaskPara` still sets `CurrentAccount` from the upload task and assigns both collections to the task. A failed object with `Unknown` status should still add no message. A parent interest with children should still not raise `FailedInterests`, while a leaf interest raises it by exactly one, and the same holds for `FailedExcludeInterests`. Reload and validation should happen only when the uploaded account's ID matches the displayed one. Beyond that, a successful build and a search for named-argument callers should cover it.